When several battle units share the same attack animation clip, each new unit adds another attack-trigger event to that shared clip. One attack swing then triggers the attack handler once per unit ever created, so damage and effects multiply. Separately, units destroyed while still alive stay subscribed to the global event center, and later broadcasts reach destroyed objects. The attack should trigger exactly once per swing, and destroyed units should stop receiving events.

Right now `isInit` is a per-component field, so it is false on every new BattleUnit. The guard therefore never stops the event from being added. Each unit builds an AnimationEvent named "OnAttackTrigerEventHandler" at 0.5 s and calls AddEvent on `anim[attackAnim].clip`. That clip is probably a shared asset, so the events pile up: N units mean N identical events per loop of the clip.

Making `isInit` static doesn't fit, because units can use different attack clips. Instead I'll look through the clip's existing `events` and add the event only when none has the same function name. That keys the check to the clip itself, which is what is actually shared. The code comment needs to change too, since it describes the old behaviour. One edge case is that a clip could already carry that function name at a different time. Skipping the add is acceptable there, because the handler would still fire.

For subscriptions, MyDeathEventHandler removes the four listeners (AttackEvent, DamageEvent, ColumMoveEvent, DeathEvent) when a unit dies. A unit destroyed any other way, such as a scene change or a direct Destroy call, never unsubscribes. I'll add OnDestroy that removes the same four listeners when `hp > 0`, so a dead unit doesn't remove them twice. I still need to check whether RemoveListener tolerates a missing listener, and whether EventNotificationCenter.GetInstance is safe to call during application shutdown.

A test should spawn several units with the same clip and assert that the clip has exactly one such event. It should also destroy a live unit, broadcast AttackEvent, and confirm no handler runs.